The view models talk to StorageUpdater through a vocabulary that is mixed and unclear. Some subscribe with Subscribe/Unsubscribe, others use a StorageUpdated event, and writes go through StartBatch/Finish. The storage-updater API is now named around snapshot handlers and transactions. Every view model needs to follow that naming so that subscribing, unsubscribing and grouped property writes look the same everywhere and build against the current API.

This sidebar item view model registers StorageUpdatedHandler in its constructor with Subscribe, removes it in Dispose with Unsubscribe before the subclass cleanup runs, and writes Name and IsExpanded by opening a batch with StartBatch, calling SetProperty<SidebarItem>, then Finish. The updater now exposes AddSnapshotHandler/RemoveSnapshotHandler and BeginTransaction/Commit. So the fix here is a straight rename that keeps the same order and guards. Name still writes only when the value is non-empty and differs from the current name, and neither setter touches local state. The UI update still comes from the incoming snapshot.

I could keep the old names as aliases on the updater, but that leaves two vocabularies. The sidebar elements that use the StorageUpdated event would also stay out of step. Instead, every caller switches in the same pass: the highlight, label and derived models, RootContainer2, and the sidebar element view models that use the event. The label and sidebar filters also move from BelongsTo to LinkExists. A test should check that Dispose really detaches the handler, so a disposed model gets no more snapshots, and that one committed transaction carries the property change.